The Mbed project code asks whether an edition is available through an opaque call, EditionChecker.b with Edition.a. Other parts of the codebase ask the same question under several different names. A single clear name is wanted so these checks read consistently and can be found and reviewed easily.

In this class the edition check does two jobs. It decides IsTestBuild, together with a MbedPlatformConfiguration whose TestMode is set. When configurations are enumerated, it also decides whether a TestMode variant is produced for each debug and each release configuration. Both call sites use EditionChecker.b(EditionChecker.Edition.a, false), and the meaning of those names is unclear. Elsewhere the same query goes by IsEditionAvailable, IsEditionSupported, IsSupported, IsFeatureAvailable and Check, with Edition.Custom or Edition.Ultimate. I want one name everywhere, EditionChecker.IsAvailable, with Edition.Custom in place of Edition.a.

This is only a rename. The false argument stays, and so do the conditions joined to the check. Every other caller has to move to the new name in the same change, and the remaining files still need a look for any leftover spellings. A test should confirm that the TestMode configurations appear only when the Custom edition is available, and that IsTestBuild stays false without it.